Most bone highlight colours in the shared colours-and-materials settings are stored only as packed ARGB integers. Only the plain bone colour is really needed in that form for drawing. Code that wants to use the selected, parent, support, scaling, character, virtual or skin-selected colours as real colour values, for example in UI, tinting or the new cut tool state, has to convert them back by hand. These bone colours should be kept as colour values, like the pinned frame colour already is, so they are easy to reuse without conversion.

Right now every bone-related colour in the "colours and materials" region is a public static int built from Color.X.ToArgb(). That works for raw drawing calls, but pinnedFrameColor sits next to them as a plain Color, so the region is already mixed. Anyone needing one of the highlight colours as a Color, to blend, lighten, darken or show it in a control, has to call Color.FromArgb on the int. I want boneSelectedColor through boneSkinSelectedColor to be Color fields holding the same named colours. boneColor stays an int, and so do the base line colours like selectedBaseLineColor and selectedBaseLineColorX.

I could add a parallel set of Color fields and keep the ints. That doubles the number of settings and lets the two drift apart if someone changes one. Changing the type in place keeps one source of truth. The values stay the same named colours, so what appears on screen should not change, provided every consumer converts the right way.

The cost is that every place reading these fields as int now fails to compile. That is helpful, because the compiler lists the sites for me. Each one needs a .ToArgb() where a packed int is expected, for example in vertex colours or line drawing. Any place that assigns an int to these fields needs Color.FromArgb. Settings load and save code that touches them probably needs the same look. I have to check that none of the calls change meaning, such as alpha handling. A test, or at least a check, should confirm that each field's ToArgb() equals the old int value, so rendering stays exactly as it was.